The two ways of creating an object from a resource path under a parent are wired backwards: the plain "spawn under this parent" form only works by calling the positioned form with a dummy flag and a zero vector. The plain form should stand on its own, and the positioned form should build on it, with no change in what callers get.

Today the two-argument creatObj passes isWorld false and a zero Vector3 to the four-argument overload. That overload does all the work: it instantiates Resources.Load(url) at the origin, sets the parent, applies pos as either world position or local position, and then sets localScale to one. So the basic case depends on the special case, and readers have to follow a flag that means nothing for it. I'll invert that. The two-argument form will instantiate, parent, zero the localPosition and set localScale to one. The four-argument form will call it and then set position or localPosition from pos. I'm not keeping the old direction and just adding a comment, because the plain call is the common one and should be readable without the flag.

Scale is now set before the position instead of after. An object's own localScale doesn't move its position or localPosition, so the result should be the same. A null Resources.Load still fails inside Instantiate, as it does now. A test should check both overloads: the parent is set, localScale is one, the two-argument form sits at local zero, and the four-argument form ends at pos in world or local space depending on isWorld.